Several test classes each carry their own copy of the same small helpers: one that makes a fresh save with every guide marked finished, one that pulls out the n-th `show` block from a host log, and one that checks texts appear in order. The copies have already started to drift apart. I want one shared version that every test uses, so they all behave the same and a fix lands everywhere at once.

This test class defines private static NewSaveWithGuidesDone, Show and InOrder. The first builds a PlayerPrefs.txt with GuideFinish_1 to GuideFinish_9 set to 1 in a new save dir. The other two are byte-for-byte the same as those in GuideKeysPauseLanguageTests, Show also as the one in OfflineManagerBoostShopTests, and the booted-game helper repeats the prefs-writing inline. GameRunsTests has already drifted. Its InOrder sets at = next instead of skipping past the match, and it has a zero-based ShowAt with no count assertion. I'm moving the three helpers into HostRun as public statics, since it already owns NewSaveDir. Each test class then imports them with `using static Game.Tests.HostRun`, so call sites stay unqualified and need no edits. A base class would also work, but the tests don't otherwise share state, and a static import is lighter.

Once this class's private copies are gone, the unqualified calls will bind to HostRun's versions. A leftover local method with the same name would quietly take over, so I need to check none remain. GameRunsTests needs more care. Its calls move from ShowAt(log, i) to Show(log, i + 1). Its InOrder now steps past each match, so a repeated text has to occur again later in the log. I'll rerun those tests to confirm none relied on the looser check. No new test is needed. The existing suites passing unchanged is the proof.